The guild apply test and the guild refine tests each type chat commands ("putout", "refine", "defence") on the world channel. They do it with their own copy of the click sequence: open the chat room from the chat bar, pick a channel, type the line, send, close. The shared chat helper already does this, but only on the guild channel. Fold these copies into the shared helper so that all chat typing follows one path and one set of UI indices.

Game.ChatLine already waits for the chat bar and room to exist. It clicks the bar's button 2, clicks room button 3 for the guild channel, sets the UIInput under m_lstGameObj[5], sends with button 15 and closes with button 0. Job16GuildApplyTests repeats those steps inline with room button 1, the world channel. Job16GuildRefineTests has a WorldLine helper that does the same and returns the room so callers can close it later. The only real difference is the channel button. So I'm giving ChatLine an optional channel-button parameter that defaults to 3, which keeps its current callers on the guild channel. I'm adding a public WorldChannel constant of 1 so the tests don't pass a bare index.

Since ChatLine closes the room itself, the trailing button-0 clicks in both tests go away, along with WorldLine and the ChatBar/ChatRoom constants. Closing earlier means the defence page is now awaited after the room is closed, not while it is open (the refine test already closed the room before waiting). I expect that still works because the server reply drives that page, but the tests should confirm it. The apply test also gains ChatLine's wait for the chat bar, which it lacked. The tests should keep asserting the same outcomes: GuildId goes to -1 after "putout", and the refine and defence pages open with their values.